In playback, a strategy that uses an extra series (say five-minute bars on a tick chart) sometimes gets a wrong bar, or never sees a finished bar. Stepping past the close of an extra series' bar in one go is enough to cause it. The same happens on a chart opened in the middle of that bar. The strategy should receive the whole closed bar, with the right open, high, low, close and volume, whether the chart was opened before the bar or partway through it. Strategy results in playback should match what a live replay would give.

Today `Play` walks the subscriptions one at a time. For each one it collects the stored ticks between `from` and `to` and hands all of them to that subscription's callback at once. So in one large `GoToDate` step the main series may be fed all its ticks before an extra series on the same symbol has received any. When the main series closes a bar and the script reads the extra series, that series is still missing the ticks up to that moment. The five-minute bar the script sees is short or not yet closed. The order of the subscriptions decides the outcome, which is arbitrary.

I'll gather every subscription's due ticks into a single list, paired with the subscription they belong to, and sort it by tick time. Then I walk it and call each callback with a maximal run of consecutive ticks from the same subscription. That keeps the calls batched where possible, but no series ever falls behind another. I considered calling every callback once per tick, but that costs a lot more calls for no benefit. `OrderBy` is stable, so ticks with equal times keep their subscription order, and a run never crosses into another subscription's earlier tick. The return value stays per symbol, built from each subscription's full tick list as before.

A chart opened inside a bar has a second problem. Its history for the extra series comes from the history request, which reads stored data only up to the current playback date and aggregates it. The last aggregated bar counts as closed only if its last part is closed and reaches the bar's close time. A bar whose end has already passed in replay time, but whose last tick falls before that end, stays marked as forming. So I pass `current` to `HistoricalDataManager.Aggregate` as the new `closedBy` argument. A bar whose close time is at or before the replay moment then counts as closed. The `months` argument stays 0.

The test should open one chart at 10:06:20 and another at 10:07:30, both partway through the 10:05 five-minute bar, step both past 10:10 in one jump, and check that each strategy gets the 10:05 bar whole: open 102, high 104, low 99, close 103, volume 5.